On a freshly created editable adapter factory, an adapter type registered before the first lookup does not reliably coexist with the types supplied by NeedAdapterTypes handlers. Both the explicitly registered adapter and the handler-provided pairs should resolve, whatever order registration and lookup happen in.

Today _adapterTypes stays null until the first GetAdapterType call. That call builds the dictionary and raises NeedAdapterTypes at most once, and the null check is also the "already asked" flag. So the map cannot be filled before that first lookup without side effects. RegisterAdapterType on a new factory probably either hits a null map or creates it itself. If it creates it, GetAdapterType then sees a non-null map and never asks the handlers, so their pairs are silently lost.

I'll split the two concerns. The dictionary gets created eagerly in its field initializer, and a separate _adapterTypesAsked flag guards the one-time NeedAdapterTypes raise. Handlers subscribed later are still never asked, as before. Registered entries now sit alongside handler entries. If a handler adds a key that was already registered, how GetAdapterType merges them still needs a look. The test uses a small factory subclass whose default adapter type is null, so no fallback can mask a missing entry. It subscribes a handler mapping string to PersonView and registers PersonView. It then asserts that both Person and string resolve to PersonView.